Several driver test classes each hand-roll the same "start a request, wait for its callback, fail after a timeout" code. One of the method-execution tests even ignores the status its callback reports. I want one shared helper in the test base so every request is waited on and checked the same way.

At present one test class keeps a private `Finished(ManualResetEvent)` that builds a `tMethodExecCallBack`, which asserts `cMETHOD_FINISHED` and sets the event. It pairs this with `WaitFinished`, which waits 20 seconds. Each test creates its own event, and at least one reuses it through `Reset()`. The method-execution test's `RunMethod` uses a bare `delegate { finished.Set(); }`, so a method that ends in any other status still passes. I'll put a static `RunToFinish(Action<tMethodExecCallBack>)` in the shared base next to `Write`. It takes the call as a lambda that receives the callback, so `CopyDataset`, `RefreshDataset`, `TriggerGetOD` and `TriggerMethodExecute` all fit without per-API overloads, and each call gets a fresh event. That removes the `Reset` juggling.

The base file needs `System.Threading`. The two callers drop their local helpers and inline events. `RunMethod` loses its message that named the method, since the shared assert reads only "not finished". It now also checks the status, so a method that doesn't end in `cMETHOD_FINISHED` will fail where it used to pass. That is intended. One caveat is that the status assert runs on the callback's thread, so it probably surfaces as a timeout or a stray exception rather than a clean failure, and that needs a look. Existing tests should keep passing unchanged.